The questionnaire model classes use local variable names that are misleading or meaningless. In the consent-to-send-declarations form, the module instance is called `columnObj`, the employee history record is called `pracownikLocal`, the new contact row is called `add`, and the article link is called `linkLink`. Sibling forms have the same problem, with names such as `tablekwestionariusz`, `wSql`, `dek`, `x` and `by`. Anyone reading or reviewing this code has to work out what each variable holds. The variables should be renamed so their names say what they contain. Behaviour must not change at all.

In `Generuj`, the consent form gets the questionnaire module from `KwestionariuszModuleModule.GetInstance(workflow.Session)` and stores it in a variable named `columnObj`. It uses it once, to add the new `ZgodaWysylkiDekl` row to `ZgodyWysylkiDekl`, and only then sets `WFWorkflow`. The object is a module, not a column, so the name points the reader the wrong way. In the `ArtykulZgodaWysylkaMaila` getter, `linkLink` holds the configured article URL, and the doubled word adds nothing.

The update block for the private e-mail address is where the names matter most. It takes the employee's history record as of `this.Data`, gets `CoreModule` from that record's session, and looks up the contact kind by the name "Prywatny adres e-mail". It then removes the existing default contacts of that kind and, when `Zgoda` is true, adds a fresh default contact. The history record is called `pracownikLocal`, which suggests a `Pracownik` even though its type is `PracHistoria`. That is exactly the distinction a reader needs when following which record a contact is attached to. The new row is called `add`, which reads like a verb. I will rename them to `pracHistoria` and `nowyKontakt`, the module to `modul`, and the link to `link`.

I chose `modul` because the sibling generator methods (`ZmianaDanychGeneruj` in both change-data forms) hold the same module under the equally unhelpful name `tablekwestionariusz`. Renaming all of them to `modul` gives the reader one consistent name for one thing. The other files get the same treatment: `wSql` becomes `pracHistoriaWDniu`, the limit row `dek` becomes `dni`, the NFZ branch list variables become `oddzialy`, `listaOddzialow` and `oddzial`, the misspelling `dataModyfiacji` is corrected, and the UI builder's `cx`, `se`, `ccA` and `ccB` get descriptive names. I am not touching properties, method names or the Polish domain strings, because those may be bound by name elsewhere. Local variables are the only thing I can change without any reach outside the method.

Every rename has to catch every use, or the code fails to compile. In the contact block, `pracownikLocal` appears four times: in the indexer assignment, in `CoreModule.GetInstance(...Session)`, in the `WgHost[...]` lookup, and as `Host`. `add` appears in `AddRow` and in five property assignments. The new names also must not clash with anything already in scope. `pracHistoria` is not otherwise used in this method. In `GetListOddziałNfz`, the loop variable `oddzial` sits next to the list `oddzialy`, so I need to be careful not to mix them up.

No logic changes. The lookup by exact display name still returns null if the kind is missing. Contacts are still deleted only where `Domyslny == true`, and an empty `PrywatnyEmail` is still saved. I am leaving those behaviours as they are. This work is purely about naming.

There is no new behaviour for a test to pin down. What matters is that the project builds and that existing behaviour is unchanged. A useful regression check runs the consent form through `Generuj` and confirms that the row is attached to the workflow. It then accepts with `Zgoda` set to true and checks that exactly one default private e-mail contact exists on the history record valid at `Data`, with the expected `Opis`.